Model properties and classes are tagged with feature concerns through raw GUID strings such as "31708525-8060-4514-a0f5-58b6c08b5a41". Nobody can tell which feature a tag means without looking the GUID up, and a mistyped GUID goes unnoticed. The tags should name the feature they belong to, readably and with compiler checking.

Today EnableRiskBasedTesting carries Concerns.Function with the risk-catalogue GUID. EnableOutline and OutlinePath both carry the outline GUID, repeated character for character. The same pattern runs through the model: Risk, the test plan interfaces, the test protocol classes, the repository, plan compilations and the import/export extensions. Each one holds a literal GUID that a reader has to trace back to a feature.

I am replacing every literal with a named member on Concerns.Functions, here RiskCatalogue and Outline, so the tag reads as the feature and the compiler catches typos. I keep the attribute itself unchanged rather than adding a new attribute type, so anything that reads these tags keeps working. That only holds if each named member resolves to exactly the GUID it replaces, which I still need to check. The named members probably have to be compile-time constants to be legal as attribute arguments. A test should check that each property's Concerns.Function value is the same GUID as before the rename.